The exit, error, update and book-detail panels open with their animation, but nothing records that they are open, so the back handling cannot close the most recent one first. Opening any of these panels should register it as open, so back dismisses it properly.

Right now the exit-confirmation, error and update panels in Manager are opened with OpenObjectAnimation on their EasyTween and then forgotten. So does the book panel in LoadBooks. The back and close logic probably works from the openPnlAnim list of open panel tweens. None of these panels end up in that list, so back can't close them, and it may act on whatever sits beneath them instead.

The fix is to add each tween to openPnlAnim right after its open call. I'm putting this at each call site, because EasyTween is a generic tweening component and shouldn't know about Manager. LoadBooks has to use the public `_manager.openPnlAnim`.

For exitPnl, the add runs after an if-branch that returns, so it only happens when the panel actually opens. I still need to check that the close path removes entries from the list. Otherwise, showing the error panel twice would leave duplicates.

A test should open each panel and confirm that back closes that panel and nothing else.